The UI tests that click a button and then wait for the resulting message box can hang or fail. The box may open on the test thread before the click returns, so nothing closes it. These tests need to close such boxes reliably and get back the message text to check.

In the alarm details test, I click assignAlarmButton and clearAlarmButton and only then call Ui.CloseMessageBox(), which starts a WinForms timer to find and close the box. If the click handler shows a modal MessageBox on this same thread, the click call doesn't return until the box closes. The closing timer hasn't started yet, so the test blocks. The same ordering problem shows up in the login tests and the network status test.

Sprinkling DoEvents or delays around the calls would not help, because the modal box blocks before any of that runs. The fix has to come from the helper itself. CloseMessageBox should take the action that shows the box, start its timer, and only then run the action inside its try block. It should still wait until the text is captured and no MessageBoxForm is open. Every caller changes to pass the action that shows the box, such as the click, as a lambda. The assertions on "The alarm is assigned to you." and "The alarm is cleared." stay as they are, and the tests should still show the label and button states updating after each box is closed.